The time-cap and limit accessors in the solver carry a trailing "V" that means nothing to a reader: SearchCapMsV, PowCapMsV, ExactPhaseCapMsV, SubCapMsV, MaxCollectV and MaxWildInSearchV. Some cached fields also use cryptic short names, such as _tw for the trie's word-end flags and _tStr and _tLowCase for per-tile data. This makes the solver harder to read and to maintain. The accessors should read as plain names like SearchCapMs, and the fields should say what they hold. Behaviour, timing and log output must stay exactly the same.

In this file the search code reads its time caps through accessors that end in "V". When it resets the fair-start state, it sets _shareMs to SearchCapMsV() so that a start may use the whole search cap until FairStartBegins works out a share. FairStartBegins derives its budget as the cap minus the active time already spent, floored at 0. The powered-word search calls PowCapMsV() in three places: in the slice loop, in the node-count check inside the path walk, and in the summary log line that reports the cap in seconds. The lowercase-word check reads a field called _tw, which is the list of word-end flags pulled by reflection from Solver._trieIsWord. The name _tw hides that link.

Nothing is broken. The problem is only the naming. The suffix carries no meaning, and the short field names force a reader to go looking up the definitions. I am renaming the accessors where they are defined and at every call site. SearchCapMsV becomes SearchCapMs, PowCapMsV becomes PowCapMs, ExactPhaseCapMsV becomes ExactPhaseCapMs, SubCapMsV becomes SubCapMs, MaxCollectV becomes MaxCollect, and MaxWildInSearchV becomes MaxWildInSearch. I am also renaming _tw to _trieIsWord so it matches the Solver field it mirrors, and _tStr and _tLowCase to _tileStr and _tileLowCase.

I thought about leaving the old names in place as forwarding wrappers. That only keeps the noise alive. These helpers are internal: most are private static, and SearchCapMs is public but is called from within the AutoSolver namespace. A straight rename is cleaner. Another option was a broader restructure, such as merging the cap accessors into one method that takes a phase argument. That would change call shapes and risk behaviour, so I am keeping each accessor and its body exactly as it is.

One edge case needs care. The new field name _trieIsWord is the same string as the reflected field name "_trieIsWord" used in GetField. I must not touch that string literal. It names the field on AutoSolver.Solver, not this one, and changing it would make ti null and break tracking. The field being assigned is now named the same, but the two live on different types, so there is no clash. I still need to check that no other partial of this class already declares a member called _trieIsWord, since that would be a duplicate definition. The guard in that method stays the same apart from the names: _cMask null, or the flags null or empty, still returns early. The lowercase check still tests s < Count before indexing.

There are other places that must change together with these. Comments that mention the old names need updating, for example the doc comment on WorkMs and the one on SubCapMs. The Solver call sites that compare against Compat.SearchCapMs() need updating too, as do the exact-phase scoring code that uses MaxCollect and the consumable setup that uses MaxWildInSearch. I also need to search the whole project for any remaining "V()" uses, and for any reflection or string lookups that name these accessors, because the compiler will not catch those.

A test should pin down that behaviour is unchanged. With tuning fixed, SearchCapMs and PowCapMs should return the same values as before: 0 when stopping, 0 when the wire seconds are set to 0, and the unlimited sentinel when unlimited is on. The lowercase-tracking path should still load the flags through reflection and report the same words. Log lines such as the "s cap" summary should print the same text. A simple build that succeeds also confirms that every call site was updated.